When a measured value is picked for a measured-value rule in the maintenance task definition, the rule does not come out right. It holds the picker's own item instead of the measured-value shape the rule uses, and it leaves the measured value id unset. The rule's detail view also does not take its region and navigation parameters when it opens. Because of this it cannot reliably hand the rule back through the caller's callback or close in the region it was opened from. Both need to work.

Today, when a selection arrives, the code builds a new MesswertRegelDto from the first selected item. It assigns that item straight to Messwert and sets only AnlageKnotenId. MesswertId is never filled, so anything keyed on the id sees 0. The rule's Messwert is probably typed as MesswertFromAufgabeDto, and the picked item is a different tree DTO. I don't want to share the picker's object or widen the property type. Instead I'll build a MesswertFromAufgabeDto explicitly and copy MesswertId, Reihenfolge, AnlageKnotenId, Aktiv, the knot label and number, Bezeichnung, Einheit, and the last value and date. I'll also set MesswertId on the rule. This mirrors how the logbook measured-value detail builds its own list DTO from the picked value. An empty selection must stay harmless: Messwert null, MesswertId 0 and AnlageKnotenId null.

Second, the view model does not handle arrival itself. I'll override OnNavigatedTo so it calls the base, then stores _currentRegionName from the navigation service's region and keeps the parameters, which carry the callback. It then runs InitializeAsync through the default try/catch wrapper with AsyncTaskStarted/AsyncTaskEnded. CancelAndClose and the select path then close in the right region. Tests should check that every field and the id are copied, that an empty selection gives the null/0 result, and that after navigation the callback receives the rule and the detail closes in the region it was opened in.